The event-mapping screen computes its participating-GPIO mask with its own copy of the eleven-checkbox loop. The behavior wizard already does the same calculation. Two copies of the box-k-to-bit-(k+1) rule can drift apart and silently produce different masks. Both screens should build the mask from one shared definition of that rule.

In the behavior wizard, a private instance method GpioMask walks eleven checkboxes and builds a ushort. The other form, the one that fills mEventBehaviorBlk, repeats that logic inline for mParticipatingGPIOs: box i sets bit i+1, so bit 0 is never set. The helper reads no instance state, so I can make it internal static and call it as BehaviorWizard.GpioMask(this.PartGpio). I prefer that to moving it into a new utility class, because the wizard already owns it and only these two callers exist today. Its calls inside the wizard drop the "this." prefix, and I'm adding a doc comment that states the box-to-bit mapping so the rule is written down in one place.

The loop is fixed at 11, so any array passed in, PartGpio included, must have at least eleven boxes. A test should check that only box 0 checked gives 0x0002, only box 10 checked gives 0x0800, and no boxes checked gives 0.